The instrument integration tests can only enter methods that all-methods already offers for a test object. Tests cannot exercise a method that a client would add to an inspection afterwards, for example one with its own settings. The shared test-server helper that enters a method should optionally let a test add a method to the inspection first, the way a client does through the add-method endpoint. That would let tests cover added methods end to end.

Today EnterMethodAsync works the way a client does. It posts the test object, reads the plans from all-methods, posts add-inspection with those plans, then finds the first plan holding a measurement of the requested kind and builds a SelectedMeasurement. There is no step for a method that is not in the offered plans. A test that needs one would have to repeat the whole setup by hand. I'll add an optional MeasurementMethodBase parameter defaulting to null, so existing callers are unaffected. When it is given, the helper posts an AddMeasurementMethodDto, carrying the inspection and the method, to /api/v1/measurement/add-method. It then replaces the inspection with the one the server returns. The search for the kind then runs over the updated plans. That means an added method is found only if it is the first of its kind; if an offered method of the same kind sits in an earlier plan, that one still wins. The doc comment says the method goes to the first plan. Whether add-method really places it there still needs a look on the server side.

The DTO lives in Peldetix.WebUI.Server.WebAPI.Models, so that namespace has to be imported. A test using this should check the following. The add-method call succeeds: ReadAsync on the response should fail loudly otherwise. The selected measurement then points at the added method, not at an offered one. And the Assert that some method of the kind exists still holds.